When the redundancy project transfer starts and finishes, the runtime log marks both messages as successes, even before anything has been sent and even after a warning. These are progress notices and should be logged as ordinary information, matching the severity used across the runtime.

The project-send routine in ProjectHelper logs StringTable.Redundancy_StartSendProject under RuntimeSource.RedundancyLORVOTIX with MessageSeverity.Success. It does this before the try block, so nothing has been sent yet. After the try, probably from a catch or failure path, it may log a Warning with the error text. It then still logs Redundancy_FinishSendProject as Success. A failed transfer can therefore show a warning followed by a "success", which misleads anyone reading the log. Both messages only mark progress, so Info is the honest level.

This fits the wider cleanup of logging calls. Other call sites are being moved from variants like Information, INFO, INFORMATION and Minimal to Info, and some sources are being renamed. I keep RuntimeSource.RedundancyLORVOTIX and the message texts as they are and change only the severity. A test should capture the logger output for a send and check that both start and finish entries come out at Info under RedundancyLORVOTIX, with the Warning entry still Warning when the send fails.